In the CSV report, a multi-fuel share that has neither an electricity nor an E85 component writes only the primary cell. That shifts every following column one place left, so values land under the wrong headers. Every row should keep a consistent column layout.

Right now, when `fuelShare.IsMultiFuel` is true, `Write(FuelValue, FuelValue)` writes `value.PrimaryValue`. It then writes a secondary cell only in certain cases: the electricity value if that share is non-zero, otherwise `value.Ethanol85`. Each of those branches returns early. If neither applies, control falls out of the multi-fuel block and nothing is written for the secondary column, which is exactly what the existing comment admits. The header still presumably reserves that column, so the row misaligns.

The smallest fix is to emit an empty cell on that fall-through path, using the existing `WriteEmpty` helper. I'd rather not write a zero, because that would misrepresent missing data as a real value. The non-multi-fuel branch probably has its own column count, and I should check that it matches the two-cell multi-fuel layout. I'll update the comment to match. A test should write a multi-fuel share with zero electricity and zero E85 and check that the row has the same number of cells as the header. It should also check that a later column's value sits under its own header.